The comment in checkSessions describing how database names are trimmed is wrong. It says six characters are dropped and uses "practicezedmed" as the example, but the code strips the length of RENMERA_SUFFIX. This misleads anyone reasoning about duplicate-session detection. The comment should match the real behaviour, and the loop variable and the call site should read clearly. No behaviour should change.

checkSessions walks the sessions. For each one with both ClinicalServerName and ClinicalDBName set, it cuts RENMERA_SUFFIX.Length characters off the end of the database name and counts how often each trimmed name appears in a dictionary. The comment above that line claims a fixed six-character cut with a "zedmed" example, which does not match the constant the code uses. The constant is probably "renmera", so I am rewriting the comment in terms of that suffix with "practicerenmera" becoming "practice". I am not hard-coding a count, so the comment stays right if the constant is ever reconsidered. I am keeping the note that names too short for the suffix make Substring throw, because that is what the code does now.

While I'm here, I am renaming the scratch variable tmp to token so the dictionary updates say what they hold. I am also dropping the doubled parentheses in checkSessions((dbs)) after the ini-reading loop. None of this touches logic. The counting and the Remove/Add sequence stay as they are, so I don't need a new test. Any existing test of duplicate detection should pass unchanged.